The hub tests need to cover the end of the boss tutorial, Job 25. After the test fight, the hub should store the step as done. It should open the workshop by itself and hold the workshop's buttons while the hints are read. Then it should flag the boss skill tips and give the buttons back. That test needs the same tutorial hand and text panel scene that a map tutorial test in the meta job tests already builds, and the same workshop panel. Today both are built privately inside that class, so the hub tests cannot reuse them and would have to copy them.

Right now one test in MetaJobTests builds the map tutorials' additive scene inline. It creates a "HandRootMacro" object with a Hand whose Sprite has a SpriteAnimable, and the Hand has a TutorialHandManager with PointPrisonnerEnable off. Under it sits a Camera/Panel/bottom/container that has a SpriteAnimable and a UIPlayTween. The container holds a BG/TutoTxt UILabel and a TutoValidButton with a BoxCollider and a PauseButtonValider. The test keeps locals for the label, the validate object and the valider. Workshop() already builds the workshop panel and the boss render spot, but it is private.

The new hub test for the boss tutorial end needs exactly this hand and text scene, because the tutorial writes its hints into TutoTxt and waits for the validate click. It also needs the workshop panel as its base prefab. Copying about a dozen lines of hierarchy setup into HubJobTests would let the two copies drift apart. So I'll lift the hand scene into an internal static HandRoot() on MetaJobTests and make Workshop() internal so HubJobTests can call both.

For the return value I'll hand back the PauseButtonValider. The test clicks it directly, and its gameObject is the validate button whose BoxCollider the existing test checks. The label is not returned. Callers find it by name with GameObject.Find("TutoTxt"), which works because the object is active when created and is the only one with that name in the scene. Returning one component keeps the signature simple. I'll add a summary saying the validate button is what comes back.

The existing test must behave exactly as before. It now calls HandRoot(), looks up the label by name, and takes validate from valider.gameObject. The hierarchy and components stay identical, so its later checks, including that the validate BoxCollider ends up disabled, should hold unchanged. The new hub test will cover the rest. The workshop must open on its own, with the close button hidden and the test button disabled. BossTutoStep must move to 5 on the server. The hints Tuto_81_1, Tuto_82 and Tuto_83 must appear in turn, each advanced by a valider click. After that the close button and both boss buttons come back, SaveBossData is cleared, and both boss tooltips are flagged as needed.